When the presenter adds a track that starts hidden, the next time the user ticks or unticks any track in the view-show menu, the toolbar reports it as a track being added instead of a visibility toggle. The user's own toggles must always be reported as toggles.

In the handler for the graph's track collection changes, the Add and Remove branches set eventFromAdapterCollection to true before they touch the menu. For Add this happens around AddTracks, and for Remove around toolStripItem.Checked = false. Nothing in these branches clears the flag afterwards. The check-changed path probably clears it, or relies on it, only when a check state really changes. A hidden track changes no check state, and neither does unchecking an item that is already unchecked. In those cases the flag stays set, so the user's next real click is treated as an adapter event. It then raises TappetViewAddRemove instead of TappetViewChanged.

I reset the flag to false right after the work it guards in each branch. That means after AddTracks, and after setting Checked to false but before the item is removed from tsButtonViewShow and tracksList. The flag then covers only what the presenter itself does, and does not depend on a check-changed event that may never fire. isTrackCollectionAdded can stay as it is, because it only matters while the flag is set. A test should add a hidden track through TrackAdapterCollectionChanged, then check its menu item. It should see exactly one "toggled" report and no "added".